When the AutoCAD plugin downloads assets, two different URIs whose last path segment is the same (for example, two assets that are both called "symbol.dwg" on different paths) end up as one cached file. The second asset is never downloaded, and the user silently gets the wrong file. Each distinct URI should get its own cache entry while keeping the original file name.

Today `DownloadFile` takes `uri.Segments.Last()` as the file name and joins it straight onto `_tempFolderPath`. When a file is already at that path, it is reused as is. Because of this, any two URIs that share a final segment resolve to the same path, and the second one returns the first one's file. The fix is to keep the file name unchanged, since callers and AutoCAD probably care about the name and extension, and place it in a subfolder derived from the whole URI. I use a SHA-256 hex digest of `uri.AbsoluteUri`. That gives a fixed-length folder name that is valid on the file system whatever the query string or characters contain. Escaping the URI into a path would be fragile and could hit path-length limits. Hashing is deterministic, so repeat requests for the same URI still hit the cache. The folder has to exist before the download writes into it, so I call `Directory.CreateDirectory`, which is harmless if the folder already exists.

Existing cached files sitting flat in the temp folder become orphaned. Any cleanup code that assumes a flat layout probably needs a look. The rule about reusing an existing file stays as it is. Tests should check three things: two URIs that differ only before the last segment produce different paths with the same file name; the same URI produces the same path on both calls; and the returned directory exists.